Letter tiles misbehave after an incorrect answer. If a tile's state changes while it is still flashing red, the shared count of flashing letters in SolutionUIManager is never brought back down. That count can stay above zero permanently. Also, a tile that is set to a state while it is Incorrect can later fall back to Incorrect instead of the state it had before. Separately, the enlarged "held" scale should go with the press itself, not only with the drag start. Flashing, state restore and press scaling should all stay consistent.

Today set_state always copies m_state into m_previous_state before changing it. When the tile is Incorrect, it stops the incorrect_answer_flashing_display coroutine and turns off the fx. The coroutine increments SolutionUIManager.s_num_letters_flashing when it starts. It only decrements after its loop, and it calls set_state(m_previous_state) just before doing so. So any outside state change during the flash kills the coroutine before its decrement, and the counter leaks. Even the coroutine's own exit goes through set_state while still Incorrect, which asks it to stop itself ahead of the decrement. The same path also overwrites m_previous_state with Incorrect, so a later restore can land back on Incorrect.

My fix is to remember previous state only when leaving a non-Incorrect state. That way Incorrect is never saved as the state to return to. I will also track whether this tile currently holds a share of the counter, using a per-instance flag set when the coroutine increments. When set_state interrupts an Incorrect tile, it clears the flag and decrements only if the flag was set. At the end of the coroutine, I clear the flag and decrement first, then call set_state(m_previous_state). The decrement then runs exactly once on either path, whichever comes first.

For scaling, I am moving the multiply by m_dragging_letter_scale_multiplier out of OnDragStart and into the is_pressed branch of on_press. Release already restores m_original_scale, so tying the scale-up to the press probably covers pressed-but-not-dragged paths. It is still true that two presses before a release would compound the scale, and the comment should keep saying so. Tests should check three things: interrupting a flash returns the counter to its prior value, a natural flash end does the same, and the tile ends in its pre-incorrect state.